When a player configures a single race (track, direction, laps, difficulty, drivers), backs out of the setup screen and then comes back, the race they start should still use the choices they made. Returning to the setup should not lose or scramble those settings.

The existing test walks through the single race setup, picking Desert Loop reversed, 2 laps, MEDIUM difficulty and the drivers, and then starts the race directly. It never covers leaving the setup with "b" and re-entering with "a". My guess is that the setup state is rebuilt or reset on re-entry, or the cursor state gets out of step, so the chosen options do not survive the round trip. That round trip is where players probably notice the problem. I want the choices kept across re-entry. I don't want to quietly reset them, because a player who backs out by accident should not have to redo everything.

Re-entry probably also means the menu cursor starts at the top again, so the test reuses the shared Start sequence (five "down" presses and "a") to reach the start option. I'm extending the existing test instead of adding a second one, renaming it to say it also covers leaving and coming back. It still checks the title on screen 2 and the minimap on screen 10. The race line with the exact track, laps, difficulty and drivers should now show up on screen 22.